Each weapon type button adds itself to a shared static highlight event when it wakes up and never removes itself. Destroyed buttons therefore stay subscribed, which leaks them and runs their handlers against dead objects whenever the highlight changes. Buttons should stop listening once they are destroyed.

Right now Awake adds an anonymous delegate to the static OnChooseHighlight event. That delegate sets Highlighted to whether the passed button is this. The event is static, so the delegate outlives the component. Because nothing keeps a reference to the delegate, it can never be removed. Whenever a button is destroyed, say when its menu or scene is torn down, the event keeps it reachable. The next time a highlight is chosen, its closure runs and touches Highlighted on a destroyed object.

The fix is to store the delegate in a field and subtract that same instance in OnDestroy. Writing a fresh anonymous delegate in OnDestroy would not work, because it is a different delegate and removing it does nothing. I could have changed the handler into a named instance method instead, but keeping the closure and storing it keeps the change small. I am pairing the cleanup with Awake and OnDestroy rather than OnEnable and OnDisable, so disabled buttons still follow the highlight, just as they do now. The doc comment needs updating to match. A test should destroy a button, fire a highlight, and check that there is no error and that the destroyed button's handler no longer runs.